The board model tests have grown long and repetitive, and they are hard to scan. The test data for the setup edit theory sits in a separate property far from the test. Every kind of edit is spelled out as its own braced block, and the register and property checks repeat one assertion per name. Some checks also overlap with what the new view-model tests now cover. I want this file tightened so each test reads as a short statement of its behaviour, with the same coverage of reading, pairing and per-register writes. When a write check fails, it should report which registers were actually written.

This file drives the board suite through a fake peripheral. It checks that reading a board reports ordered progress and touches every register. It checks that pairing a board to another slot moves it there. A theory then checks that each kind of setup edit marks the board as changed and that sending writes only the matching registers. The theory takes its rows from an `Edits` property built from object arrays. The `Edit` helper has one braced case per kind, and each case re-reads its own setup array before rebuilding the setup. The reading test also keeps a `shown` dictionary of board property changes and asserts four board values one by one. I want to cut this down without losing coverage.

For the theory, I move the rows into `InlineData` attributes right on the method and declare `registers` as `params string[]`. A single-register row then reads as two strings, and rows with two registers just list both, so `Edits` and the `System.Collections.Generic` import can go. The final check over written registers becomes `Assert.True(registers.Contains(name), ...)`. Its message names the offending register and joins everything that was written. A bare `Assert.Contains` only says that the item was missing and gives no context on the whole write. I also call `SendPropertiesAsync` unconditionally at the start instead of guarding it with `IsSetupChanged`. Flushing an already clean board should be harmless, and the following `Assert.False(board.IsSetupChanged)` still pins the starting state.

In `Edit`, I take every snapshot up front: the mouse, joystick, finger, input-axis, accel and barometer arrays, plus emulation modes, IMU config and user info. That lets each case fit on one line. Reading all of them on every call assumes the getters have no side effects, which probably holds for plain property reads, but it is worth a look. One behaviour does shift. The joystick case now builds `new JoystickSetup { AxisMotionLinks = joystick }` rather than copying the current setup, so any other joystick fields fall back to their defaults. The test only asserts which registers get written, and those should still be limited to `JoystickMotionLink`. I still need to confirm that JoystickSetup carries nothing else that maps to a different register. The mouse case keeps the copy constructor.

In the reading test, the nineteen register names become one space-separated string, split and checked with `Assert.All`. Passing the name as the message keeps the failure readable. Battery level, temperature, serial number and firmware version collapse into one tuple comparison. I drop the `shown` dictionary and its check on board-side notifications, and I drop `Assert.Null(board.Peripheral)` after the move. The new `BoardItemModelTests` exercise pairing and what the board shows from the UI side. The `Empty` status check and the `PairedBoardOfPeripheral` assertions still cover the move itself.

The design-mode test currently wraps `MakeSuite` in try/finally so that `Package.IsDesignMode` is reset even if the invoke throws. I am flattening it to set, invoke and reset. I need to be clear that if `MakeSuite` throws, the flag now stays true for whatever runs next in the shared "Suite" collection. The failing test would be reported, but later tests could fail for a misleading reason. That is a real weakening, and I should weigh it before settling on the shorter form.

Nothing outside this file needs to change for it. The fixture's `Working`, `Until` and the proxy's `Calls` list are used exactly as before. What the tests must keep pinning down is: eighteen ordered progress reports ending at 16/18, every listed register read, the base values after connect, the move between slots, and the guarantee that each edit writes only its own registers, commits, and resets the IMU filter only for the Imu edit.